The cluster that the tests save has no valve options, so it does not look like a configuration the setup wizard writes. Tests that need realistic valve options each set them separately. The shared saved cluster should carry the wizard's valve options, with the second unit low pressure and the others high pressure, so that every test starts from a realistic configuration.

ClusterTccStartTests.SavedCluster fills each clustered thermostat's TccNumber, ProductSerial, Inlet and Outlet, but leaves ValveOpt empty. SlipTests works around this with its own private Start. That helper writes "8pos/9port" plus Resource.resString_lowPress for index 1, or resString_highPress for every other index, then applies an edit callback, serializes, and builds the TccPlugin. ClusterTccPluginTests.Start serializes SavedCluster as it is, so the two helpers start the plug-in from different configurations.

I will set ValveOpt inside the SavedCluster loop, using the same expression. SlipTests can then drop its private helper and call ClusterTccPluginTests.Start, which gains an overload that takes an Action<Config> edit. The existing overload forwards to it with an empty edit. This way there is one source of truth, and I avoid adding the valve setting to the plug-in helper a second time. A cluster with a single unit gets only high pressure. Other callers of SavedCluster now see a valve option, so they probably need a look to confirm none of them relies on it being empty. The tests should show that the SlipTests cases still pass unchanged through the shared helper.